In the Launcher's file-save routine, the local variable that holds the folder files are saved into is called `directory2`. The name says nothing about what the variable is for. The "2" suggests a second directory, but there is only one. The variable appears in folder creation, destination naming, duplicate handling, temp-file placement, the status text, the reply and the folder-opening call. A reader has to trace it back to `SaveDirectory()` to learn its meaning. The name should state its purpose, and the save behaviour must stay exactly the same.

The save routine gets the folder from `SaveDirectory()` and stores it in `directory2`. It creates the folder with `Directory.CreateDirectory`. It then loops over the files, which must number between 1 and 500. For each file it builds `destination` with `Path.Combine(directory2, name)`. If that name is taken, it adds " (n)" suffixes. It downloads into a hidden `.dedepdf-saving-…tmp` file in the same folder and moves that file into place. At the end it writes the folder into `statusText`, passes it to `Reply` and to `OpenSavedDirectory`.

The problem is only the name. Every use of `directory2` means "the folder the files are being saved into." The suffix implies there is a first directory somewhere, and a reader may go looking for it. Naming the variable `targetDirectory` makes each `Path.Combine` call read on its own terms. The same goes for the status string and the reply.

I could have inlined `SaveDirectory()` at each use instead. But that would call the method many times per save. If its result can change between calls, files could end up in different folders. It probably reads settings or the user profile. Keeping one local that is computed once, and only renaming it, keeps the current behaviour: one directory for the whole batch. I am not touching the URL allow-list, the duplicate loop, or the temp-file cleanup in `finally`. Those stay as they are.

Every occurrence has to change together, or the method will not compile. That covers the creation call, the first `destination`, both duplicate-resolution loops (before and after the download), the temp path, the status text, `Reply` and `OpenSavedDirectory`. The compiler will catch any missed one, so a build is a real check. Nothing outside this method uses the local. The `catch` block writes its log under `home`, not the save folder, so it is not affected.

Behaviour should be identical, so existing checks should still pass unchanged. A test worth having would save two files with the same name and confirm both land in the folder `SaveDirectory()` returns. The second should be saved as "name (1).ext". No `.dedepdf-saving-` temp files should remain afterwards. The reply and status text should report that same folder and a count of 2.